When a channel has a process factor or offset and its unit is changed (for example psi to bar), the alarm triggers end up at the wrong place. They no longer match the readings the channel shows after the switch. The result depends on whether only an offset or also a factor is set, and neither case agrees with how the channel now rescales its own process values. After a unit change, an alarm should fire at the same physical pressure as before. Its trigger and deadband should be in the new unit and scaled the same way as the channel's readings.

Today `UpdateUnitWithProcessValues` builds `processConv` as the reverse of the process scaling. It takes the trigger back to the unscaled value, multiplies the deadband by that factor, and then applies the unit conversion when `UnitConversionGraph.Default` finds one. To restore the scaling it keeps `undoProcessConv`, the forward process conversion, chained with the unit conversion. It then applies that whole chain to a trigger that is already in the goal unit, so the unit conversion is effectively applied again. When only an offset is set, it instead adds the chained offset. Either way the result does not match the channel. The configuration now keeps the process factor as a plain ratio and multiplies only the offset by the conversion factor, so an offset of 3 under a conversion factor of 2 becomes 6.

I will therefore stop chaining and make the alarm mirror the channel directly. I go back to the unscaled value and convert the unit. Then I apply the same `processFactor` and the offset multiplied by `unitConv.Factor`, with null factor treated as 1 and null offset as 0. The deadband still only takes factors: the reverse process factor, the unit factor, and then `processFactor` again. I drop the offset-only special case, because the single formula covers it. If no conversion is found, the offset stays unscaled. In that case the trigger comes back to its original value, apart from rounding, while `alarmUnit` still becomes the goal unit, as it did before. Fields are still written directly and the notifications are raised together at the end, so the `AlarmUnit` setter does not convert a second time. I update the summary comment to describe this.

A test should use a real channel with a factor of 2 and an offset of 3 and an enabled alarm in psi, then switch the channel to bar. It should pin down that the alarm's trigger and `AlarmUnit` line up with the channel's readings in the new unit.